Some self-test scenarios are methods whose names do not end in "Step". An example is one that was put back from a repeat list. Right now such a scenario cannot be run by its name through the one-scenario runner. Asking for "t1192" prints "t1192: UNKNOWN (no such step)" even though the scenario exists, so the list's summary check counts it as missing. A scenario should run when it is asked for by its own method name, and names ending in "Step" should keep working as they do now.

RunOne takes the argument and splits it at '=' into a name and a value. It then looks through SelfTest's static methods, public and non-public, for one whose return type is assignable to IEnumerator and whose name equals the dashless name plus "Step", ignoring case. Nothing else is tried. So a coroutine named, say, Shields1018 or whatever t1192 maps to is never matched, and the runner reports UNKNOWN.

I want "Step" suffix matching to stay first, and an exact dashless-name match to be the fallback. I'll collect the IEnumerator-returning methods once into a list and search it twice, joining the two searches with ??. The suffix form wins when both exist, so no name that resolves today changes meaning. I prefer this to renaming the odd methods to add "Step", because those names may be referred to elsewhere, which still needs a look. It also beats stripping "Step" from method names, which would not keep the suffix form first when both exist and would read less directly. The IEnumerator filter still keeps plain helpers from being run. One edge case is a name that matches a non-step coroutine helper, which would now run it. That is acceptable for a test harness, but worth keeping in mind. Unknown names still fall through to the same UNKNOWN line, and argument binding after the lookup does not change. The doc comment should describe the fallback.

A test should run "newtry:t1192" and check that the report has no UNKNOWN and does contain "t1192 attribute icons:". The existing unknown-name test should still pass unchanged.